In the news banner, when an article's Subject or Title contains a double quote or similar characters, the generated image tag breaks: the title or alt text gets cut off and the rest spills into the markup. Banner images should show their full Subject and Title intact, whatever characters they contain.

The banner loop builds each image link by concatenating strings. The href and target values already go through JsAttribute, but the img element's title and alt are filled straight from sqlReader["Subject"] and sqlReader["Title"]. Any quote in that text ends the attribute early and corrupts the rest of the tag. Other characters that JsAttribute probably handles can do the same.

The smallest consistent fix is to wrap both values in the same JsAttribute helper the neighbouring attributes use. That keeps one encoding path for this HTML instead of adding a different encoder here. I still need to look at what JsAttribute actually escapes, to confirm it covers quotes, ampersands and angle brackets in an attribute context. imgPath is still concatenated raw. I'm leaving it as it is for now, but it deserves a check. A test should feed a Subject and a Title containing a double quote, an ampersand and angle brackets, then assert that the rendered img tag has title and alt attributes holding that text encoded and unbroken.